The burn and timeout paths in the protocol class are hard to follow because of throwaway locals and vague names. There is a single-letter `i` for received bytes and a `t` holding the TX retry count. A few temporaries exist only to be passed on the next line. Sibling files carry similar cryptic names. I'd like this code tidied so the retry and timeout logic reads plainly, with no change in behaviour: the same timeouts, retry counts, error reports and byte handling as today.

Right now `OnBurnTimeOut` builds a string `info` from `info_OperationTimeout` and the formatted `info_ProgramTimeout` with `BurnNode.Value.Addr`, then passes it to `OnError`. `ResetBurnTimeout` copies `BurnNode.Value.Erase` into `erase` only to index `BurnTimeOutTable`. `DataReceived` loops with `i` over bytes. The timeout handler stores `++TxRetryCounter` in `t`, which drives the SendNext branch and the threshold check. None of this is wrong, but `t` in particular hides that it is the per-packet retry count being compared against `TxRetryThreshold`.

I'll inline the two single-use temporaries and rename `i` to `b` and `t` to `retryCount`. The alternative is to keep the temporaries and give them better names, but they add nothing. Inlining keeps evaluation order identical: the string is still formatted before `OnError` runs, and `Erase` is read once, just as before.

The important point in the retry path is that `++TxRetryCounter` is still evaluated exactly once and captured into the local. Both comparisons, `retryCount == 1` for SendNext and `retryCount <= TxRetryThreshold`, must read that captured value. Reading the field again or incrementing it twice would change behaviour. The surrounding conditions stay untouched, including `!WaitRAMFull`. The same kind of renaming goes along in the data packer (`sectorSize` to `eraseSize`, the `dataSize` parameter to `maxPktSize`) and in the chip checks (`bbb` to `chipPartNumber`, `iii` to `prefix`). Since nothing functional moves, existing tests should pass unchanged. A useful pin is a timeout test covering a first SendNext timeout, retries up to the threshold, and failure beyond it.